The program's background pieces cannot pop up toast notices on the user's desktop. A monitor or the service has no way to ask for a notice with a title and text to be shown. The main window also has no shared shape for reporting which disk a monitor is working on and what it is doing, so that status cannot be passed over a pipe.

Right now PipeDef knows only the service pipe, and the Commands enum covers the self-update check and LaunchProcess. Every request through NamePipeManagement goes to the background service. That service runs with elevated rights and in a different session from the user, so it is probably the wrong process to draw toasts. What I need is a separate notifier listening on its own pipe name, plus a ShowNotify command whose argList holds title and content, both strings. I am adding ShowNotify at the end of the enum. I am not inserting it earlier because the existing members would shift value and the sender and receiver could disagree. I also want a serializable DiskStatus_forUI struct with a disk name and a status string, so monitor state can travel inside TransferData. Its serializability should still be checked in whatever serializer the pipes use.

NamePipeManagement gets a showNotify call that sends to the notifier pipe and returns false when the notifier cannot be reached. Callers need to accept that silent failure. The notifier process itself, which builds the PipeServer on the new name and handles ShowNotify, still has to be written. A test should show three things. A ShowNotify message reaches a server on the notifier pipe with title and content in order. The service pipe still gets LaunchProcess unchanged. Sending with no notifier running returns false and does not throw.